Option values cannot be compared directly. There is no value-based equality or `==`/`!=`, so checking whether two options match takes awkward manual checks. Two options should count as equal when both are empty or both hold equal values. Hashing must agree with this so options work as dictionary keys.

`Option<T>` currently exposes `HasValue`, holds a `value`, and converts implicitly from the non-generic `NoneOption` by returning `default`. That suggests it is probably a struct whose default is the empty option. It defines no equality of its own, so `==` is either missing or not meaningful. Callers cannot tell in one step whether two options match, and anything hashed falls back to the framework default. I will add `==`, `!=`, and overrides of `Equals(object)` and `GetHashCode`. Both operators route through `Equals` so there is one definition.

`Equals` compares `HasValue` first and then the stored values using `EqualityComparer<T>.Default`. That handles null values and any custom equality on `T`. Absent options hash to 0, and present ones hash their value. A `null` operand should end up as the empty option, presumably by converting through `NoneOption`. Whether the compiler really picks that conversion still needs a look.

Tests should cover:
- None equals None.
- Some(x) equals Some(x).
- Some(x) differs from Some(y).
- Some(default) differs from None, because the `HasValue` check decides that.
- Comparing with `null`.
- Equal options produce equal hash codes.